The camera script that tilts the view with the phone's gyroscope has confusing, misspelled private names. The gyroscope field is called "go", which reads like a GameObject. The two-sample buffers and their index are spelled "Tow" instead of "Two", sitting right next to a correctly spelled TwoX. Similar typos are spread across other scripts in the project. They make the motion and rotation code harder to read and search. I want these names corrected so they read clearly and consistently. Behaviour must stay exactly the same: same sampling, same gravity subtraction, same camera rotation.

CameraRotate keeps the device gyroscope in a private field named go. It assigns Input.gyro to it in its setup method and enables it there. GetMotion reads gyro gravity through it to subtract gravity from Input.acceleration, and the attitude code reads go.attitude.eulerAngles before flipping the axes and rotating by 90 degrees about world right. CompareTwoFloat stores samples into TwoX, TowY and TowZ at position TowIndex. Once the index is 1, it passes the difference between the two slots to GetAvgForV3 and shifts the new sample back into slot 0. Otherwise it sets the index to 1. The logic is fine. The names are the problem: "go" is the usual Unity shorthand for a GameObject, and "Tow" is a typo that breaks the pattern set by TwoX.

All of these are private members of this class, so renaming them is purely local. I rename go to gyro, TowY and TowZ to TwoY and TwoZ, and TowIndex to TwoIndex, and update every use in Start, GetMotion, CompareTwoFloat and the attitude code. I am not restructuring the two-slot buffer into something like a previous-sample Vector3, even though the code invites it. That would touch behaviour, such as the first-sample case where the index starts at 0, and this work is meant to be a safe cleanup only. The fields stay private and non-serialized, so no Unity scene or prefab data is keyed to these names.

The same cleanup runs through the other scripts. Some of those renames are public and need more care. GetUnityWorldPosiontByTrapeze becomes GetUnityWorldPositionByTrapeze, and its callers, including the network test, change with it. hiedeGhost becomes hideGhost. The renames of RandomAPositon, sendMobibleJumpPage and TartgetFPS must match their declarations elsewhere. The test also changes the message it types from "retudceaBanana" to "reduceABanana". That implies the handler receiving that message is renamed too. Messages from the native Android side are probably dispatched by method name, so the native caller still needs a look to confirm it sends the new name.

For verification, compilation catches every missed reference to the private fields. The existing tests should keep passing unchanged apart from the renamed identifiers. Those tests cover the banana reduce message reaching the server and bananas being placed via GetUnityWorldPositionByTrapeze. A manual check on a device should confirm the camera still follows the phone's attitude.